The item-height filter in the log viewer uses misleading names. The flag that decides whether a log line is shown is named as if it only concerned the hotel, even though the protocol filter feeds into it too. The names should say what the values mean, so future readers don't misread the filter logic. Behaviour must not change.

Today the measure-item handler reads each line's text into `strAux`. If `selectedHotel` is set, it takes the hotel from columns 3–7. If `selectedProtocol` is set, it takes the protocol from columns 14–16. Both temporaries are called `aux`, and both results are ANDed into `isValidHotel`. A line whose protocol is filtered out ends up with "isValidHotel" false even when its hotel matches, which is confusing. I'll rename the flag to `isShown`, because that is what it controls: a height of 13 or 0. The line becomes `line`, and the two temporaries become `hotel` and `protocol`. I'm renaming rather than restructuring, for example into a separate predicate method, because the aim is readability with no change in behaviour.

Nothing else changes. The substring offsets, the null-means-no-filter rule and the known exception on lines shorter than 17 characters all stay as they are. The scope is purely local, so no other code needs touching. Existing behaviour is what a test should pin down: a line passes only when every active filter contains its field.